Loading a game saved in custom slot 31 brings back the wrong level state. Broken tables, exploded barrels, cabinets, monitors, wood, glass, cement, pipes, pickups and the final level data all come from the Ivanov_10 folder, which belongs to slot 4, not from slot 31's own Ivanov_14 folder. Players see another save's world, or nothing restored. Separately, rebuilding the pickups array can throw an index-out-of-range error when the array holds fewer than 5000 entries. Slot 31 should restore its own data, and the pickup rebuild should never write past the array.

Each loader in this class follows the same pattern. It checks `Load_Custom_Slot` against the known slots, tests `ES3.FileExists` on a folder-specific path, and then calls `ES3.Load` for the relevant key, such as "BENEATH_Tables", "BENEATH_EBarrels", "BENEATH_Cabinets", "BENEATH_Monitors", "BENEATH_Wood", "BENEATH_Glass", "BENEATH_Cement", "BENEATH_Pickup" or "BENEATH_Pipes". The branch for slot 31 points at "MySaves/Ivanov/Ivanov_10/…" in every one of them. That is exactly the path used by the branch just above it. The last loader builds its path from `currentSaveID` instead, and it also maps 31 to "Ivanov_10", the same as ID 4. So slot 31 can never read its own files. It either restores slot 4's world or finds nothing.

The cause is probably a copy of the slot-4 block that kept the folder name. Slot 31 should map to Ivanov_14. The save side probably already writes there, but I still need to check that against the save routines before relying on it. The fix is to change the folder to Ivanov_14 in the slot-31 branch of each loader. Both the `FileExists` check and the matching `Load` call need it, because a mismatch between those two is its own bug: the existence test would pass against one file while the load reads another. The doc comment on `LoadWoodenTables` and the comment above the `currentSaveID` mapping both name the folder, so they should say Ivanov_14 too.

I considered a cleaner refactor that builds the folder name once from the slot number and shares it across all loaders. That would remove this kind of mistake for good. But it touches every slot branch in a very long file and risks changing behaviour for slots that work today. A targeted path correction keeps the fix reviewable and easy to check.

The second problem is in the pickup serialisation. After filling `myPickups` with live records, a loop pads the remainder with -100 as an end marker, running `m` from `index` up to a hard-coded 5000. The existing comment even admits this bound is above the array length. When `myPickups` is shorter than 5000, the loop throws `IndexOutOfRangeException`, and the save or load path aborts partway. Bounding the loop by `myPickups.Length` fills exactly the unused tail and stops.

There is an edge case here. If `index` already equals the array length, the loop simply does nothing. That is correct, but it leaves no -100 terminator, so the reader has to treat the array end as the end of records. I should look at the consumer to make sure it checks the length as well as the sentinel. I am not raising the array size here; that is a separate question.

For tests, I would save distinct states into slot 4 and slot 31. Loading slot 31 must then restore its own tables, barrels, cabinets, monitors, wood, glass, cement, pickups, pipes and level data, not slot 4's. Loading slot 4 must be unchanged. When no Ivanov_14 files exist, slot 31 should report nothing to load rather than falling back to another folder. For pickups, a test should fill `myPickups` to various counts and confirm that no exception is thrown and that every slot after the last record holds -100.